Several private fields in the URL checker form have names that say nothing about their purpose: counti, mints, counter1, r, timeint, and a timer called tt. This makes the run-completion, recurring-schedule and batch-refill logic hard to follow and easy to get wrong when someone maintains it. The fields should be renamed so that each name says what it holds, such as the count of completed checks or the interval in minutes. Behaviour must stay exactly as it is, including the end-of-run check, the next-run time and the batch queuing.

In this file, counti is the number of checks that finished without error or cancellation. It drives two decisions. One is the end-of-run test, where inttotaltocheck equals counti. The other is the recurring-mode batch refill: when threading is "true", endthreadno equals counti and inttotaltocheck is greater than counti, the next totalthread rows are queued starting at counti. The comments already have to explain what counti means, which shows the name is failing. mints is the recurring interval in minutes, added to timeVar to compute next.

I am doing a pure rename, with no restructuring. counti becomes completedCount and mints becomes intervalMinutes. The field declarations change alongside, as do the reset of counti to 0 in the cancel/stop path and the other cryptic fields, which get missingDayFolders, resultTableNumber and intervalMilliseconds. Every comparison and assignment stays exactly as written, so equality versus greater-than and the batch bounds keep their current meaning. The comments that cite counti and mints by name need to be updated too, or they will point at names that no longer exist. The rest of the project probably still has references to the old names, such as wherever timeint and the settings timer are used, and each of those needs a look.

Because the compiler catches any missed reference, a clean build is the main safeguard. Tests should still confirm that a non-recurring run ends once completedCount reaches inttotaltocheck. They should also confirm that with totalthread 5 and 12 rows, the refill queues rows 5–9 and then only rows 10 and 11. Finally, the next run time should equal the last run time plus intervalMinutes.